AttachCallBackWriter can deadlock against UnregisterCallBack. One takes verrouCallBack and then the session lock, and the other takes them in the opposite order, so concurrent attach and unregister calls can hang each other. Attaching a callback stream needs to follow the documented lock order, verrouSessions then verrouCallBack.

Right now AttachCallBackWriter takes verrouCallBack and only then calls FindCallBack. The doc comment on UnregisterCallBack says FindCallBack goes through verrouSessions, so attach ends up taking the two locks in the reverse of the stated order. UnregisterCallBack takes verrouSessions then verrouCallBack. When both run at once, each can hold one lock while waiting for the other. I could make attach take verrouSessions first and then verrouCallBack. A smaller fix is to call FindCallBack before entering the verrouCallBack lock, so attach never holds both locks together.

The lookup then runs outside the callback lock, so the writer may be unregistered between the lookup and the lock. I need to check that an unregistered writer is harmless to set a stream on, or that the stale case is handled. The null checks on streamWriter and writer stay the same. I also update the comment to describe the new ordering. A test should run attach and unregister concurrently in a loop and assert that it finishes without hanging.